Two quest bookkeeping bugs in QuestManager need fixing. At teardown, initiated quest nodes that are no longer active still keep their progress subscriptions and are never terminated. When one quest's dependency entries are removed, every other quest that needs the same requirement also loses its dependency link.

The teardown loop over _questNodes only calls Terminate(true) and unsubscribes from QuestProgressChanged when the node's entry in _questStatus is ACTIVE and the node is initiated. An initiated node in any other status keeps its subscription and is never terminated, so its handlers leak. The status lookup also assumes every node has a key in _questStatus. Whether a node was initiated is the real condition for needing cleanup, so I drop the status check and keep the null and isInitiated checks.

In the dependency cleanup, for each requirement of a quest, the code removes the whole _questDependencies[requirement] entry. That drops the links for every other quest that depends on the same requirement. The entry is a collection, so I remove only this quest from it. This can leave an empty collection behind, which is probably harmless but still needs a look. Tests should cover two quests sharing a requirement, and termination of an initiated quest that is not active.